Callers of the layout geometry helpers have to spell out arguments that almost always take the same value, such as the debug flag for intersection points. That clutters call sites and makes them easy to get wrong. The common cases should work with shorter calls.

Right now GetGeometryIntersectionPoints requires callers to pass the nullable debug flag even though most of them have no reason to set it. The same friction shows up elsewhere in the layout code. Position in the signals components needs atStopLine every time, and the ShapeBuilder constructor needs startPoint and debug. I'm giving debug a default of null, which matches the existing nullable type, so "not specified" still reads the way it does now. That is simpler than adding an overload for each method, and the file already uses a chaining constructor for ShapeBuilder, so mixing overloads with defaults there probably needs a look for ambiguity.

Existing call sites that pass a value keep working unchanged. Call sites can drop the trailing argument once this is in place. In another file, the LegCentreEnd and LegCentreStart assignments get explicit Point casts. A test should check that calling with and without an explicit null gives identical intersection points for a simple crossing.